When several documents of the same type and extension are uploaded in a single request, each one is saved to the same path and replaces the one before, so only the last file survives. Each file in a request should keep its own stored copy, with the first keeping today's name. Separately, submitting grid data with fewer than six '#'-separated parts crashes instead of simply leaving the supplement type unset.

Inside the upload loop over Request.Form.Files, the stored name is built only from UniqId, the document catalogue type and the client's extension. Any existing file at that path is deleted before writing, so two files of the same type and extension in one request end up on one path and only the last one is kept. I want later files in the request to also carry their loop index i, and I key that on lstMcsIrWebProcessDocDto.Count > 0. That list is probably filled as each file is handled, so the first file keeps the plain name that existing records and lookups expect, and re-uploading a single file still replaces its old copy. Because i differs for every file, the indexed names cannot clash with each other inside a request. I still need to check that the list really starts empty for each request.

The gridData branch splits on '#' and reads data[5] whenever the array is non-empty. Split never returns an empty array, so the current check always passes, and shorter input throws an out-of-range error. The guard should require more than five parts. Tests should check that two files of the same type saved in one request both remain on disk, and that short gridData leaves SupplementType unset instead of throwing.